When the download helper's buffer release timer comes due (30 seconds after its last detection) while another helper is detecting a pasted link, the shared info buffer can be dropped or shrunk under it. Detection should still end with the link in the Ready state and its title read correctly.

GetInfoBuffer is meant to hand every caller a usable shared StringBuilder, because the release timer may have dropped it. Today it replaces the buffer only when it is null or its Length is 0. Length is the wrong thing to test. A buffer that the release timer has shrunk can still hold text and slip through at reduced size. A full-size buffer that is simply empty, including one just created, gets thrown away and rebuilt on each call. So the detect helper can probably end up working against a buffer that no longer fits its use. I want to test Capacity instead and rebuild whenever it falls below the 16000 the buffer is created with. That matches what the release timer actually changes.

A regression test should pin this down without waiting 30 seconds. It creates a download helper through the session and calls its private ReleaseInfoBuffer with a null argument through reflection. It does this once before the link is pasted, and again from the local server's Answered hook, so the release lands while detection is asking the server about the link. Then it adds a small clip.mp4 link and asserts that the item reaches Ready with the title "clip".